When a mesh container is read from a case file such as constant/triSurface/box.stl and written back out, the output file gets a doubled extension (box.stl.stl). Writing should reproduce the mesh under its own name so that round-tripping a case keeps its file names.

In the write path, the mesh container builds the output path from caseDir, Address.GetDirectory() and Address.FileName. It always appends ".stl" when STLMesh is set and ".obj" when OBJMesh is set. A container created by parsing a case probably already stores the full file name, extension included, in Address.FileName, so appending produces "box.stl.stl". A container built in code with a bare name should still get the extension.

The least disruptive fix is to append the extension only when FileName does not already end with it. I do this separately in the STL branch and the OBJ branch. I leave how addresses are stored during parsing unchanged, because other code may rely on the full name. EndsWith is case-sensitive here, so a file named "BOX.STL" would still get a second extension. The test should read a case containing constant/triSurface/box.stl, write it to a new directory, and assert that the triSurface folder contains exactly one file, named box.stl.